The KVDT accounting export crashes on some records. If a certificate's MaterialID points past the end of the RV_Materials list, the lookup fails with an index-out-of-range exception. Separately, when a pause-measure addition or a unit of measure is present but its parent group (the recommendation or the "Notwendig" group) is missing, a null reference exception follows. One incomplete record should not abort the whole export. Such entries should simply be left out, and everything else should be generated as before.

Both certificate loops check whether a certificate's material is enabled by reading rvMaterialienList at MaterialID - 1. MaterialID counts from 1, so that index only works while MaterialID is no larger than rvMaterialienList.Length. When the RV_Materials string holds fewer entries than the certificates refer to, the read throws. I will add a bound check of MaterialID against Length to both conditions, ahead of the index, so that && short-circuits the lookup. A certificate whose material is out of range then counts as not enabled, which matches how a "0" entry behaves. I am leaving MaterialID of 0 or below alone because the comment says the IDs start at 1. If such values can really appear, that needs a separate look.

In the GNR block, massnPausZusatz is attached to emfpehlung and masseinheit to NotwendigGruppe. Each is added only after checking that the child is not null. The parent is not checked before the child is attached, so a child without its parent throws a NullReferenceException. Creating the missing parent on the fly would write an empty group into the output, so I will skip the child when its parent is null, the same way the parent itself is skipped.

Tests should cover these cases. A certificate whose MaterialID is larger than the list length must produce no RvMpg fields and must not throw. An ID right at the boundary must still be read. A record with a massnPausZusatz but no emfpehlung, or a masseinheit but no NotwendigGruppe, must still build gnrData without those subpackages.